Several things go wrong when exporting Excel rows to KML. In a placemark's description, the field labels do not match their values: each value gets the header of a different column. When the same local picture is referenced more than once, only the first occurrence points to the bundled copy. Later ones fall back to the original path. The numeric-formatting helper returns garbage after a failure. Converting the spreadsheet to HTML can kill the user's own unrelated Excel windows, or leave the automation instance running. Labels should be correct, repeated pictures consistent, failures reported, and only our Excel process cleaned up.

The description builder loops over `pointdescriptionarray` and takes each value from the column index stored at position i. The label, though, comes from `dataGridView1[i, TablehasLonStart - 1]`, which uses the loop counter as the column. Whenever the chosen columns are not exactly 0..n-1, header and value disagree. The fix is to read the header from the same `Convert.ToInt32(pointdescriptionarray[i])` column as the value. A test should pick non-contiguous columns and check that each label matches its value's header.

In the picture HTML, a picture not yet in `pics` is added and referenced relatively as `./filename`. A second reference to the same picture drops into the else branch and emits the absolute path with `imghead`. I am adding a branch for pictures already in `pics` that emits the same relative reference. The picture is not added again, so it is probably copied once. In the formatting helper, the empty catch lets execution fall through to `ddd.ToString()` on whatever partial state exists. Returning null makes the failure visible. Callers probably need a look to make sure they handle null.

The Excel cleanup is the real hazard. It loops over every process named "EXCEL" and kills any whose `StartTime.Second` differs from `DateTime.Now.Second` by more than 0 and less than 5 seconds. That compares only the seconds field, so it breaks across a minute boundary. It also kills any user Excel that happened to start in that window, and misses ours if it took five seconds or more. I considered matching by start time more carefully, but that is still a guess. Instead I take `excelApp.Hwnd` right after creating the application and ask user32's `GetWindowThreadProcessId` for the owning process id. Then I kill only the process with that id. This needs a `DllImport` declaration. I also need to check that `System.Runtime.InteropServices` is imported.

One edge case: if the lookup fails, `excelProcessId` stays 0 and nothing is killed. That is preferable to killing the wrong process. A test should open a separate Excel instance, run the conversion, and confirm that instance survives while ours exits.